Loot tables that reference each other in a loop through nested entries can hang a roll. A table that points straight back to itself is refused, but a longer chain, such as table A holding B and B holding A, recurses forever. Any cycle along the nesting chain should be refused the same way a direct self-reference is. The roll should finish instead of overflowing the stack.

Today `GenerateItems` builds a fresh `cyclicalDependencyGuard` seeded only with its own `Guid`. The nested-table path calls `lootTable.GenerateItems(...)` with a `recursionGuard` in scope, but it cannot pass that set on. So the inner table starts over with a set holding only its own GUID. Every level forgets which tables are already on the chain. A→B→A is never caught, because each new guard knows only the current table. Only a table that names itself directly is stopped.

The obvious fix is to add a guard parameter to `GenerateItems`, but that changes a signature that other callers probably depend on. Instead I'll keep the current signature and hand the enclosing guard over through a `[ThreadStatic]` field. The nested call saves the old value, sets the field to `recursionGuard`, calls, and restores the old value in a `finally`, so an exception cannot leave a stale guard behind for a later, unrelated roll. Making the field thread-static keeps rolls on different threads apart. A top-level call sees null and seeds a new set as it does now.

One thing still needs a look: whether the nested table's GUID goes into `recursionGuard` before the call, and whether it is taken back out afterwards. That decides whether sibling entries that reuse the same table still work. Tests should cover a two-table and a three-table cycle ending in a refusal, a direct self-reference staying refused, and repeated non-cyclic reuse of a table still granting items.